The player and test-panel tests fire hits at the player from one unit to the right, using the `Vector3.right` shorthand to build the attacker position. We want these tests to build and run against the set of `Vector3` features the test setup actually relies on, which probably does not include the static direction helpers. They should still strike from exactly the same spot, one unit to the right at zero height and depth. This matters because the perfect-dodge, 破棍式, 棍花 reflection, low-health and death checks, and the test-panel toggle checks all depend on these hits.

Every `pc.BeAttack(...)` call in these tests passes an attacker position of `pc.transform.position + Vector3.right`. That is the source point the player uses to react to a hit. The tests then assert on states such as `S.完美闪避`, `S.受击`, `S.破棍式`, `S.死亡` and `S.正常移动`, and on values like `_Curr生命` and `_Curr豆子`. So the position matters only as "one unit to the right of the player". The same pattern shows up in the test-panel tests, where `BeAttack(30, ...)` and `BeAttack(500, ...)` are used to check `_免疫伤害` and `_无敌`.

The problem is probably that the `Vector3` these tests resolve against can be built with an x, y constructor but does not reliably offer the static `right` property. That would break the build, or make the tests depend on a helper we do not want to lean on. I'll confirm which `Vector3` the test assembly binds to before settling on this. Either way, writing the offset out as `new Vector3(1, 0)` states the intent directly and only needs the two-argument constructor. In Unity that constructor leaves z at zero, so the value is the same as `Vector3.right` and hit handling stays exactly as it was.

I considered adding a local constant or a helper for "hit from the right". With only a handful of call sites and one literal, that adds indirection without making anything clearer. I also don't want a shared test-only name that other code might start depending on. Inline construction keeps each call readable where it is written. The first three `BeAttack` arguments and the optional reflect flag, used in the 棍花 test, stay as they are. Only the position expression changes.

Every occurrence has to be converted, not just some. That means the player tests for perfect dodge, 破棍式 (both hits), 棍花 reflection and the low-health/death sequence, plus the two test-panel calls. Other test files may use the same shorthand, and I still need to check them. No assertion should change: the states, health values (100, about 15, then death) and bean counts stay the same. If any assertion flips, the new vector is not equivalent to the old one.